When camera smoothing is switched on or off, the stabilizer inspector's controls do not update their enabled state. Those controls depend on camera smoothing, but the editor services notice only changes to processing-enabled and analysis-required, so they keep showing a stale state. They should re-evaluate whenever camera smoothing changes.

The enabled check in this editor service returns false when the service is null, when ProcessingEnabled is off, when AnalysisRequired is set, or when CameraSmoothEnabled is off. The service setter subscribes EnabledChanged only to ProcessingEnabledChanged and AnalysisRequiredChanged. The comment beside the check even notes that a change to CameraSmoothEnabled alone does not bump ModifyCount. So flipping smoothing leaves ModifyCount unchanged, and the UI never re-reads the enabled gate. I could force a refresh from somewhere else, but the existing pattern is clear: each gate's change event feeds EnabledChanged.

I will subscribe to CameraSmoothEnabledChanged next to the other two, unsubscribe it in the matching place when the service is replaced, and rewrite the comment to say that all three gates bump ModifyCount. The other editor services with the same setter shape need the same pairing. A test should flip CameraSmoothEnabled on a service attached to an InstantCheckboxControl editor, flush the property-change timer, and assert that ModifyCount changed.